The loader that pulls challenge, knockout, store, player-name, tournament-limit and push-timer settings is hard to follow. The version-file string fields have names that don't match what they hold, and one is misspelled ("versoion"). Every download coroutine copies the root config link into a throwaway local before using it. The timer coroutine names its URL as if it fetched scores. The Awake comment about a second instance also describes the offline timer path wrongly. I'd like the names and comments to say what the code actually does, with no change in behaviour, so the next person reading it isn't misled.

Right now the version check in the startup coroutine keeps two raw strings, `root_versoion_2` for the root config response and `root_version` for the version file itself. Neither name matches how the rest of the class names its raw downloads. It already uses `rootjsonstring1`, `rootjsonstring2`, `rootjsonstring3` for root config bodies and `jsonstring_time` for a fetched miscellaneous payload. So the root response becomes `rootjsonstring_version`, and the version file body, whether downloaded or loaded from the bundled "miscellaneous" TextAsset, becomes `jsonstring_version`. The parsed nodes `version_values` and `version_values_2` keep their names. Both strings are private with no serialization attribute, so Unity probably never stored them in scene data and renaming them loses nothing. I still want to search the project for any reflection or string lookup on the old names before relying on that.

Every online coroutine starts the same way: it puts `GameConstants.INTERS_FREQUENCY_LINK` into a local like `rooturl1` and passes that local straight into `new WWW`, never touching it again. That covers the version check, `LoadData_Online`, `Premeir_knock_online_data`, `LoadScoreDataOnline`, `LoadPNSTIMEOnline`, `Store_LoadData_Online`, `knockout_description_online` and `PlayerNames_Online`. Passing the constant directly reads more plainly and gives the same request. I'm keeping the per-coroutine `WWW` locals and the per-feature `rootjsonstring*` fields as they are. Pulling everything into one shared fetch helper is tempting, since the pattern repeats, but each coroutine fails and falls back in its own way, so that would be a larger change with its own risks.

In `LoadPNSTIMEOnline` the URL read from `root_values3["result"]["extras"]["miscellaneous"]` is called `urlScore`. It was probably copied from the score-limits coroutine. It points to the timer payload, so I'll call it `urlTime`.

The comments need correcting more than anything else. The Awake comment says a later copy "still writes its parsed data into the first instance's fields". That's wrong. The offline timer loader assigns `jsonstring_time` and `dynamic_PNS_time` on `this`, then reads `PNS_timer` back through `_inst.dynamic_PNS_time`. A second instance therefore parses into its own fields but reads the registered instance's. The comment beside that read also says the data "is stored on the registered instance", which repeats the same mistake. Both comments should describe what really happens: the write goes to the current object and the read goes through `_inst`. I'm only fixing the comments here, not that read path.

The version-check comments about fallback still hold after the rename. If the root request fails, `www` stays pointed at `rootwww1`, so the root error also counts as the version file's error and the bundled copy is used. If the root succeeds but the version file fails, the bundled copy is used too. Renaming `root_version` doesn't change either branch, and the net-off branch still loads the same TextAsset into the same field before parsing.

Since nothing should change in behaviour, a test should confirm that. With the network reachable, `version_values` should be parsed from the downloaded body. When either request fails, it should come from the bundled "miscellaneous" asset. `PNS_timer_prefs` should get the same value from the online and offline timer paths as before, and each online coroutine should still request the `INTERS_FREQUENCY_LINK` address first.